The reason-code lookup in the production completion screen filters on 生产订单号, a column that belongs to orders rather than the reason-code table. It should instead match the typed search text against the reason codes themselves, so users can find reason codes reliably.

The query selects 原因码 and 说明 from 基础信息_原因码表. Its WHERE clause, though, applies the LIKE filter with @EventArg to 生产订单号. That is a production-order field, not one of the reason-code columns. The existing comment already says the query only works if that column happens to exist in this table. If it does not, the query fails. If it does, the search matches against the wrong value. Either way, what the user types in Session["EventArg"] is not compared with the reason codes. The fix is to filter on 基础信息_原因码表.原因码, qualified the same way as the SELECT and ORDER BY. This keeps the parameterised LIKE '%' + @EventArg + '%' form and the ascending sort on 原因码 unchanged. The outdated comment should be replaced to describe the new filter.

I could also match on 说明, but the fix should be scoped to the column the lookup is keyed on. A missing Session["EventArg"] still throws on ToString; that is outside this change. A check should confirm that a partial code returns the matching rows in code order, and that an empty argument returns every code.